The first single draw and the first ten-draw are counted twice in the lottery statistics: they are already recorded in useLottery_First, and then the normal draw path records them again afterwards. These first draws should be counted only once, so the numbers stay correct.

In the draw method, after the optional ten-draw exchange, the code branches on lotteryNumber. For 1 it checks IsSingleFirst(); the ten-draw branch is there too, and any other value logs "数据异常" and returns. Whatever follows is the normal per-draw statistics, and it runs even for the first single or first ten-draw. useLottery_First already records those, so they end up counted twice.

I'll work out whether this is a first draw before the branch runs, because the branch probably changes that state (it may consume an entry from WebSaveInfo.SingleFirstDrawLst or change what IsSingleTen() returns), so checking afterwards could give the wrong answer. For a single draw I check that SingleFirstDrawLst is not empty; for a ten-draw I use IsSingleTen(). The first-draw handling inside the branch stays as it is. Only the common statistics after it are skipped, by returning early once the branch finishes, and the error path keeps its own return. A test should check that a first single draw and a first ten-draw each add exactly one count, and that later draws still add theirs.